Dropbox folders with many entries show only some of their files. The listing stops after the first page the server returns, so large folders look incomplete. Separately, when Dropbox refuses a stored refresh token with an HTTP error, the error reaches the user instead of the client simply signing in again. Wanted: a Dropbox folder listing shows every entry however many pages it takes, and a rejected refresh token leads to a full login rather than a failure. Responses opened while starting an upload session should also be released once read.

Right now the directory listing sends one list_folder request, reads the returned entries into RushFileInfo objects and returns. A comment even says that only the first page is read and no cursor is followed. Dropbox splits long folders into pages: each result carries has_more and a cursor, and the rest comes from list_folder/continue with that cursor. Any folder longer than one page is therefore cut short without any warning. The fix is to loop. I'll keep requesting while has_more is true. After each page I'll switch the url to the continue endpoint and make the body a small JSON object holding only the cursor. An anonymous object with result.cursor serializes its property as "cursor", which is what continue expects. Every page's response stays in its own using block so each one is disposed before the next request. The entry mapping is unchanged: name, size, server_modified for all three times, and Dir set when the tag is "folder". A single-page folder still makes exactly one request, because has_more is false and the loop ends after the first pass.

RefreshToken is documented to return false for unexpected failures so the caller can fall back to a full login. It rethrows cancellation, timeouts and network-level WebException statuses. ProtocolError is in that rethrow list, though, and that status is what an HTTP error response produces, such as a refused or expired refresh token. That is exactly the case where a fresh login is the right answer. I'll drop ProtocolError from the list so it falls through to the false return like other unexpected failures, and I'll update the doc comment to say so. ConnectFailure, ReceiveFailure, SendFailure and ConnectionClosed stay rethrown, because those are real connectivity problems that a new login would not solve. The OneDrive provider's refresh path has the same list and gets the same treatment, so both behave alike.

The upload session start reads the JSON body from an HttpWebResponse but never disposes the response. I'll make it a using declaration so the connection is released when the method leaves the scope. The body is read and parsed inside that scope, so nothing reads the response after it is disposed.

For edge cases in the pager: an empty folder gives an empty entries array with has_more false. If a continue call fails partway, the exception propagates the same way a first-page failure does now, so I won't hand back a partial list as if it were complete. I should still check how GetDropBoxWebResponse handles an expired cursor. It probably surfaces as an HTTP error like any other, and restarting the whole listing would be the caller's job.

Tests should cover the paging with a stubbed endpoint that returns has_more true and then false. They should assert that entries from both pages come back in order and that the second request goes to the continue URL carrying the first page's cursor. A second test should make the refresh endpoint answer with an HTTP error and check that RefreshToken returns false and does not throw. A connection failure, by contrast, should still throw.